The device-offer test fills the control-center link's list of implemented device CIDs from every private constant literal on the link class, assuming those are exactly the CIDs of its eight windows. That assumption is fragile: the list the link really checks against is the one its constructor fills, and the two can drift apart. The test should check against the link's own list. The configuration-store helper also asserts the repository card's validity, tag and hash through a private hash routine, which is not what the helper is for. Those checks should go, and the doc comments should say what the helpers now do.

Offered(path) builds a ControlCenterDeviceLink without running its constructor, because the constructor merges icons into a WPF application that does not exist in the test. It then sets _authService and _implementedDeviceCid by reflection and calls CheckDevice. Today the CID array is rebuilt by collecting every non-public static field of the class that is a literal and casting its raw constant to int. That matches the real list only while the class holds exactly those constants and the constructor's initializer uses all of them. A literal added for another purpose would leak in, and a CID written inline in the initializer would be missed. Either way the test would be judging CheckDevice against a list the link never has.

The real list lives in the constructor's field initializer. For a constant int array like this, the compiler probably emits newarr, dup, ldtoken of a static data field, then a call to RuntimeHelpers.InitializeArray. I can read the same data without running the constructor. I take the single public constructor, get its IL bytes, and find the first position where 0x8D (newarr) is followed five bytes later by 0x25 (dup) and then 0xD0 (ldtoken). The four bytes after ldtoken are the field token. The module resolves that token to the data field, whose struct layout size divided by sizeof(int) gives the element count. InitializeArray then fills a fresh int[] from the field handle, exactly as the constructor would. I considered calling the constructor through a stubbed application instead, but that drags in WPF, which is the reason the object is built uninitialized in the first place.

There are edge cases. The scan stops at il.Length minus 10, so a match always leaves room for the four token bytes after ldtoken. If the constructor stops using this pattern, for example by building a shorter array element by element, First throws. If a second constructor appears, Single throws. Either way the test fails loudly instead of quietly checking the wrong list, and that is what I want. The first newarr-with-data in the constructor is assumed to be _implementedDeviceCid. That holds as long as it is the only such array, and it is worth a look if the constructor grows.

Separately, Cfg(path, cid) asserts that the repository card is valid and that its tag and hash equal cid and a hash computed by invoking the private static CfgComplexRecordInfo.CalcHash. That re-checks Open's logic through reflection rather than preparing the store. I drop those assertions. The card is still fetched, and the rest of the helper probably sets it into the CfgComplexDevice next to the CFG connection and the records. The doc comment changes to match and notes why Open itself does not load here (WindowsBase, via UrbNetService). The Offered comment changes to say the link gets its own CID list.

What the tests should pin down: Offered still returns CheckDevice's answer for devices in the map, now against the CIDs the constructor really stores. The Cfg helper should still produce a usable store for the windows under test, without asserting details of the card hash.